In the deep-copy code that duplicates `_pointList` from a source element, each copied point goes into a local named `mine`. The name reads oddly and hides that the object is a fresh, independent copy. Rename it to something descriptive so the no-shared-points intent is obvious to readers.

Two places copy a source's `_pointList`. One reads from `mySource`, the other from `source`. Both loop by index, build a new `ElementPoint3D`, call `AssignFrom` with the source point, and add the result to `_pointList`. The comment already says the copy shares no points with the source. Still, the local `mine` suggests ownership rather than "a copy of this point", and a reader could suspect aliasing. Renaming it to `pointCopy` in both loops makes the intent plain.

I am deliberately not merging the two loops into a helper or switching to a LINQ projection. That would touch behavior and structure when the goal is only readability. The name is local to each loop body, so there are no callers to update and the behavior is unchanged. Existing copy tests are enough. If there is none, a test should check that the copied points are distinct instances whose values equal the source's.